The equipment helper that scales a base stat by upgrade level is named as if it only handles health. Weapons pass damage through it and cuirasses pass defence through it, so the name misleads anyone reading stat code. The diamond upgrade cost helper and an NPC mission-end method also have unclear or misspelled names. Rename all three so they say what they do, with no change in behaviour.

In UserManager, the weapon damage sum goes through Equipment.CalculateHealth(spi.val, e.damage), the cuirass sum through Equipment.CalculateHealth(spi.val, e.defence), and head health through Equipment.CalculateHealth(spi.val, e.health). The formula is generic. Level 1 returns the base stat, and higher levels return floor((lv-1)*base*1.2). Only the name is wrong, so the fix is a plain rename to CalculateStat. The parameter baseHealth becomes baseStat. I could add separate damage and defence wrappers, but they would only copy the same formula, so one honest name is better. CalculatePay2 becomes CalculateDiamondPay so that it reads clearly next to CalculatePay. ProccessMissionEndEventEvents on NPCProfile is misspelled and repeats itself, so it becomes ProcessMissionEnd.

These are public static and public members, so every caller has to move at the same time, or the build breaks. That means UIEquipmentTip, EquipIntensify (current and next-level labels, the upgrade text and the diamond cost and deduction), the two calls in GameController, and the foundation tests. It is worth a project-wide search for the old names, since there may be more callers. The existing formula test should keep the same expected values under the new names: 10, 12 and 24 for levels 1 to 3 on base 10, and 30 for a diamond pay at level 3. That confirms the behaviour is unchanged.